The error logging in the offline visibility mediator passes fixed message strings through a formatting call that has nothing to format. This adds noise, is inconsistent with plain logging elsewhere, and is fragile: if someone later adds a brace to one of these messages, the formatting call would misread it and could throw at the moment we are trying to report an error. I want these log calls to pass their messages straight to the logger. The wording of every message and the control flow around each check must stay exactly as it is. The same cleanup is wanted in the other mediators and wizard pages.

In OfflineParameterOnAndOffVisibility and SetDefaultValue, each guard that bails out logs through _Log.Error. The argument is a string literal wrapped in string.Format or String.Format. Some of those literals are also interpolated strings with a leading $ but no holes. None of them supplies format arguments, so the outer call does no useful work. It only walks the string looking for format items, and it returns the text unchanged because no message contains a brace.

The real hazard is in that scan. string.Format treats its first argument as a composite format string. A stray "{" or "}" in a message would raise a FormatException inside an error path, turning a logged failure into a crash. This is worse for the interpolated variants. If someone later adds a hole such as a control name or a value, the interpolated result is then formatted a second time, and any brace in that runtime value would be misread. Passing the string directly to _Log.Error removes that second pass entirely.

I am not going to convert the interpolated forms into plain literals as part of this. Leaving the $ prefix on the few messages that already have one is harmless and keeps the cleanup focused on dropping the redundant call. I am also leaving the message text alone, including the slightly inaccurate "productType value is null or status is Bad" wording on the bad-status branch. These messages probably get grepped in device logs, so changing them is a separate decision. The checks, their order and the early returns all stay untouched. A bad status on product_type still returns without calling SetDefaultValue. Only a null value from GetValue reaches SetDefaultValue. If either zeroFollowerControl or pressureCorrectionControl is missing, neither visibility changes. SetDefaultValue still returns early when any of its five items or their DeviceValue is null.

The same pattern appears in the settings mediator's AlarmSettingsOnAndOffVisibility and in the Enter and OnNext methods of the confirmation and selection wizard pages. I will make the identical change there so the codebase is consistent. A project-wide search for Format( directly inside _Log calls still needs doing, to catch any stragglers. I also want to check that nothing relies on a format call producing a different string. Given that none of these messages contain braces, I expect the output to be byte-for-byte identical.

For tests, the point to pin down is that behaviour does not move. With the widget controller absent, a null read response, a missing or bad-status product_type, or a null value, the logger should receive exactly the same message text as before. Only the null-value case should go on to SetDefaultValue. A test that feeds a message containing a brace through the logging path would document the failure mode this avoids, though probably as a note rather than a regression test, since no current message contains one.